When the Sybase data compare generates a script, a null value in an integer column is written out incorrectly instead of being handled the way other numeric nulls are. A default zero time value is also written without quotes. Both problems produce invalid or wrong SQL, so the generated scripts need to emit these values correctly.

In the IntData branch the writer calls @data.ToString() with no check for null, so a null integer column fails or writes nothing. The number datatypes already have a helper, checkForNullDataNumberDataTypes(currentColumn), which probably decides between NULL and the column default. I want the integer case to reuse it when data is null rather than write its own null logic, so all numeric types behave alike. When the value is not null, the output stays the same as now.

In the time branch, the default-present path already wraps currentColumn.DataDefault in single quotes. The fallback writes a zero TimeSpan with no quotes, so the script gets a bare 00:00:00, which is probably not a valid literal. I'll quote it to match the other path.

Tests should check that a null int with and without a column default goes through the helper, that a non-null int is unchanged, and that the zero time fallback comes out quoted.